Table files that contain a column the loader does not recognise lose that column's data on a round trip. The header is kept, since the unknown column maps to "NODEFINE", but every cell under it is dropped on load and written back blank on save. Anyone who loads and re-saves such a table, for example the equipment consume table, silently wipes data that another tool or a newer schema depends on. Loading and then saving should give back the same cells in unrecognised columns, with header and data still aligned, across all the generated table loaders.

Today the equipment consume loader maps any header not in keyList to "NODEFINE". On load, the NODEFINE branch of the per-cell switch assigns nothing, so the cell is simply skipped. On save, the matching branch appends an empty string. The column count stays right, but the values are gone. The struct has no field to hold them, which is the root cause: there is nowhere for an unknown cell to live between load and save.

I can't add fields for columns I don't know, so I want a side table keyed by the row object, much like the existing spaceList, which already tracks per-row blank cells for the save. I'll add a cellList dictionary from StrucCTblMasterEquipConsume to the row's full split cell array (sTemplete). I'll fill it in the NODEFINE case and clear it alongside spaceList at the start of loading. The alternative would be recording just a column index to value map. But the save loop already walks header positions with j, so keeping the whole split array and indexing it by j is simpler. Keying by the row reference works because the save iterates the same objects that were loaded.

There are a few edge cases. A row may be shorter than the header, so the save should only append when j is within the array length, and otherwise write nothing, which matches today's blank. A row with no unknown column never enters the dictionary, and TryGetValue failing also yields blank. Rows added in memory after load hit that same path. Assigning on every NODEFINE cell just overwrites the same array, which is harmless. I should also fix the comments that say unknown cells are skipped and written blank. The same pattern has to go into the other table loaders, such as VIPWeal, Abyss, Ability, FiveElementTriggerBuff and VipPaySpecial, each using its own loop variable and token array name.

A test should load a table with an extra, unrecognised header column holding distinct values, save it, and check that those cells come back byte-for-byte in the right positions. It should also cover a row shorter than the header and a second load clearing earlier state. The test should also confirm that tables without unknown columns save exactly as before.